The NF-e management screen has no test showing what happens when an action picked from its options list fails. The case wanted: sending the note by e-mail while the company's configured e-mail port is not a number. The user should then get exactly one message, and it should start with "Erro : ". That keeps such failures from being silently swallowed or crashing the screen.

The existing tests in this class emit a note with Emitir, open FrmGerenciamentoNFe, filter by MonitorTestes.Cliente and drive actions, such as the cancelling case that follows. None of them covers an option that throws partway through. The simplest failure I can cause without touching production code is to set the logged company's "EmailPorta" in FrmPrincipal.dtEmpresaLogada to "smtp". Parsing that port should then fail when the e-mail is sent. I probably still need to check that index 2 of cbbOpcoes really is the e-mail option and that the port is parsed at send time.

Picking that option opens modal windows, an FrmEmail asking for an address and probably the DANFE viewer FrmVisualizaRelatorios. I cannot answer them from the test thread, so I use a Timer that runs every 100 ms. On each tick where an FrmEmail is open, it fills txtOutroEmail and calls btnEnviar_Click through Dialogos.Chamar, and it closes the viewer if one is open. Dialogos.Responder handles the message boxes with OK and gathers their texts. The assertion requires exactly one text, starting with "Erro : ". Afterwards I dispose the timer and close the screen so no state leaks into later tests.